The Pyro doesn't behave the way the fire tests expect. When it reaches its target, it sets fire to the cell it is standing on instead of the target tree. If there is no tree under it, that call assumes one exists. When it has no waypoints left, it walks straight at the target, so it crosses water instead of going around it. Its grid size is fixed at 256 rather than taken from the map setting. The Pyro should route around water, ignite the tree it was sent to, and work on whatever map size is configured.

Right now Move handles an empty _wayPoints list by checking the Manhattan distance to _Target. If that distance is more than 0.2, it makes a single waypoint at _Target and returns. So whenever the Pyro is still some way off, the A*-style search below that check never runs, and the Pyro slides straight over obstacles. I want to invert the condition so the direct step only happens when it is already within 0.2 of the target. Any longer trip then goes through the search. The search itself has a second problem. Obstacle cells get float.MaxValue as their tentative cost, and that is probably the same value the search uses to mean "not visited". If so, water looks untouched and the backtrack can step through it. Damsel has the same pattern. Using float.PositiveInfinity keeps the cell marked as visited while making sure the backtrack never picks it, and it stays consistent with Damsel.

StartFire currently calls Ignite on (int)_position.x and (int)_position.z. That is wrong twice over. The Pyro only gets within 1.5 of the target, so it usually stands on a neighbouring cell. Ignite also assumes a tree exists at the cell it is given. Passing _Target instead fixes both. The target was picked from the tree interest map, so a tree should be there. I will update the comment above the ignite check so it no longer says it lights its own cell.

Width and Height are hard-coded to 256 even though objman.widthHeightOfMap exists. The map is square, so both can read that one value. CalculateInterestMap sizes its array from Width and Height, so it follows automatically. The "256x256" in its comment becomes simply "the whole map".

The test should put a short wall of Water across the Pyro's usual route. The FireTests change uses the x=98 column for z from 125 to 131. The test then steps one frame at a time until Trees.events records something. On every frame it asserts that the cell under the Pyro is not Water. It should also check that the fire starts within a bounded frame window, that the tree at _Target is the one marked Burning, and that the animator still plays PyroRunning. The lower bound on frames matters because it catches the case where the Pyro lights a fire too early.